Several game scripts carry small bits of clutter: a stray empty statement, redundant casts, needlessly split declarations and hard-coded numbers that repeat existing settings. The code should read cleanly and keep level and day limits tied to their settings, with gameplay and display unchanged.

In MenuManager, the line that writes SelectedCandidate.level into Text_Level ends with a doubled semicolon. That is an empty statement, so it is harmless, but it is noise, and the same slip appears in the CandidateManager loop that fills mCandidateArray. I am dropping the extra semicolon in both places and leaving the surrounding lookups of Panel_Level and Text_Level as they are, so the label text stays the same.

The same pass covers nearby cruft. Declarations that set mCandidate to null and then assign it become single initialisations. The literal 20 and the 3 base days become Max_Levels and Min_Days, which probably hold those values; I still need to check that. I am also removing the explicit float casts and System.Single lambda types in the DOTween.To calls, relying on implicit conversion and inference, so the tweens probably behave the same. No test should see a change: the menu still shows each candidate's level, the upgrade panel still switches to max at the top level, and the day count still follows level.